The building info dialogs, starting with the forge's, are hard to read because one vague name, `temp`, is used for two unrelated things. In the update routine it holds the numeric benefit ID parsed from `Benefit_ID_1` or `Benefit_ID_2`. In the drawing helper it holds the looked-up property definition. Anyone tracing how a benefit row gets its name, icon and value text has to keep re-checking which one is meant. I want names that say what each value is, across the forge, embassy, market and war-rally dialogs. What the dialogs display must not change.

Right now `UpdateUI` in the forge dialog handles each benefit row the same way. If the row's `Benefit_ID` string is non-empty, it declares `long temp`, fills it through `DB.DatabaseTools.UpdateData(..., out temp)`, and passes it to `DrawBenefit` as `benefitInternalID`. Inside `DrawBenefit`, a different `temp` of type `PropertyDefinition` comes from `ConfigManager.inst.DB_Properties[benefitInternalID]`. That object supplies the name label, the texture path through `HandyBuild`, the `Format` check and both `ConvertToDisplayString` variants. Same name, two types, two meanings. That is the whole problem. Nothing is broken at runtime; the code is just costly to read.

The fix is a pure rename. The parsed ID becomes `benefitID`. The looked-up definition becomes `propertyDefinition`, matching its type. I considered folding the repeated parse-and-draw block into a shared helper, since the two rows differ only in the ID string, the benefit value, the labels, the calc ID and the texture. I'm holding back from that here. The embassy, market and war-rally dialogs have the same `temp` pattern, but with different `DrawBenefit` signatures (int versus long IDs, int versus double base values) and different calculations. The forge uses `GetBenefitPercentage` and picks its sign from `baseValue > 0`; the others use `GetFinalData` and compare `final >= baseValue`. Merging them would risk changing behaviour in a change meant to change nothing. I'll also leave the parameter names `benifitValue` and `caclID` as they are, to keep this limited to the confusing locals.

Scoping is the edge case to check. Each `benefitID` is declared inside its own `if` block, so the two declarations in `UpdateUI` don't collide, as the two `temp`s didn't. I still need to confirm that none of these classes or `BuildingInfoBaseDlg` has a field or property named `benefitID` or `propertyDefinition`. If one did, a local with that name would shadow it without warning. The `out` argument keeps its `long` type, so the `UpdateData` overload it binds to stays the same.

The same rename has to go into the sibling dialogs so the family reads consistently. In the embassy dialog, both `DrawBenefit` and `DrawBenefit2` calls take the renamed ID, and its private `DrawBenefit` gets `propertyDefinition`. In the market dialog, the second row indexes `DB_Properties` with `benefitID` directly; its existing `proTemp` local can stay for now. War rally follows the forge pattern. There are probably more building dialogs with the same idiom that I should sweep for while I'm in this area.

Because behaviour should be identical, a test should pin that down. For a forge building with both benefit IDs set, the name labels, the texture assignment and the value label text, including the "+" or "-" between base and difference and the percent versus non-percent formatting, should come out exactly as before. An empty `Benefit_ID_2` should still leave row two untouched. Compiling the whole project is the main guard, since a missed reference to `temp` would fail to build.